Access-table batches that the phone line driver builds can hold one element more than the intended batch size, MaxElemsTrama. Each outgoing frame should carry at most that many elements, so batches stay within the limit the frame format expects.

The loop that fills `acc.Elementos` stops on three conditions: reaching the end of `tabla.Elementos`, hitting `ultimoborrado`, or the batch count. The count check uses `acc.Elementos.Count <= MaxElemsTrama` and runs before each add. So when the count equals MaxElemsTrama it still adds one more, and a batch ends up with MaxElemsTrama + 1 elements. The existing comment says this openly ("up to 13 elements, not 12"), which suggests MaxElemsTrama is 12. An off-by-one like that probably overflows what the frame or receiver expects.

The fix is to use a strict `<`, which caps each batch at exactly MaxElemsTrama, and to update the comment to match. I'd rather do that than lower the constant, because the constant probably states the real frame limit and may be used elsewhere. `_ElemActual` advancing across batches should then resume correctly, since no element is skipped, only deferred to the next batch. That still needs a look in the loop body. A test should check that a table longer than MaxElemsTrama produces batches of at most MaxElemsTrama elements, and that every position is sent exactly once.